Files in the TALTEREL.Controller code carry many using directives for namespaces they no longer need, such as DioLibraryWrapper, PJAW.Conversion and the many AwsData namespaces. The controller sources should import only what they actually use, so their real dependencies are clear and stale ties to those libraries disappear.

This controller file imports DioLibraryWrapper, PJAW.Conversion and a long run of AwsData namespaces: the root, Native, Native.Projector and its NativeDefinitions, and several Function namespaces such as ContractInfomation, LogManager, NetworkControl, ProjectorControl, ProjectorMonitor, SystemManager and Xml. My understanding is that nothing in the file still resolves types through them, so they only suggest dependencies the code doesn't have. I'm dropping them and keeping the System, TALTEREL, Ionic.Zip and System.Xml.Serialization imports the file still uses. Sibling controller files get the same cleanup for their PJAW, AwsData, AwsCommon and dead TALTEREL.Controller sub-namespace imports, and one also loses a Config alias.

The main risk is a name that is quietly bound through one of these imports, such as an extension method or a type whose name also exists elsewhere. Removing the import would then either break the build or bind the name to a different type. Deleting project references is a separate step and needs its own check. The test is that the whole solution compiles without errors or new ambiguity warnings and that behaviour stays the same.